The main form's code is hard to follow. The splash screen field is named `f`. The two text columns of the services grid are named `numApartado` and `id`, although they show the service and its state. Values read from settings are cast that probably need no cast. Some strings get a default value that is overwritten at once, and one helper stores its result in a temporary only to return it. I want this cleaned up so the names say what things are, with no change to what the form does at startup, on booking, or in the grid.

The form keeps a `Controles.Splash.RalnebexSplash` in a field called `f`. That field is used all through the startup path and in the two loaders, `AbonadoLoad` and the customer path, to move the progress bar from 0 up to 100 and then hide it. A one-letter field name on a form this long makes every `f.ProgressValue = …` line harder to read. Renaming it to `splash` everywhere is purely mechanical. The field is private to the class, so nothing outside it should refer to it. A project-wide search will confirm that before I rename.

In `createColumnsGridServicios` the first text column is headed `lblServicio` with the `columnservicio` tooltip, but its variable is `numApartado`. The second is headed `lblEstado` but its variable is `id`. These are locals, so renaming them to `servicio` and `estado` only affects readability. The header text, widths, wrap mode, tooltips and the order in which the columns are added all stay as they are, as does the image column that follows.

Several calls pass `(short) Properties.Settings.Default.idRadiotaxi` or `(short) Properties.Settings.Default.NumUsuario`. These are the `idEmpresa` assignment, the subscriber lookup and `GetActiveTripsBySubscriber`. I want to drop the casts, but that is only correct if those settings are already declared as `short`, or as a type that converts implicitly to what `authenticationData.idEmpresa` and the service parameters expect. I need to check the settings definitions and the generated service signatures first. If either setting were an `int`, taking the cast away would stop the build, or it would quietly change which overload is picked. If the types already match, the casts do nothing and removing them changes no behaviour.

In the booking handler, `flagsVehicleReqs` and `flagsDriverReqs` start out as a long string of zeros. That value is replaced on the very next statements by `RecuperaStringReqVehiculos()` and `RecuperaStringReqConductor()`, so the zero strings are never read. Declaring each variable directly from its helper removes dead values that could mislead a reader into thinking they are a fallback. If either helper can return null or a short string, that is true today as well. The zeros never protected against it, so nothing changes there. At the end of the helper that builds a string with `dl`, the temporary `s` is just returned, so returning `dl.ToString()` directly gives the same result.

I am deliberately not reworking the flow itself. The progress values, the order of the service calls, the `ref idConfiguracion` reload pattern and the chained `fechaReserva.MinDate = fechaReserva.Value` assignment are outside what this task asks for. Folding behavioural changes into a naming cleanup would make it harder to review.

There is little new logic to test here. The main check is that the project still compiles after the casts are removed, which settles the type question. After that, a manual run should confirm that the splash screen still appears and advances during startup for both the customer and the subscriber paths. It should also confirm that the services grid shows the same two text headers and tooltips in the same order, and that a booking still sends the requirement flags that the two helpers produce.